When a floor plan is saved, any point that no wall uses is left out of the saved point list. The saved walls still refer to points by their index in the full, unfiltered list, so once an unused point has been dropped, walls point at the wrong corners or past the end of the list. Saved walls should always refer to the correct saved points.

The save routine builds `szDataPoint` by walking `s_szGalbevelDraw2DWallPoint` and skipping points that no wall uses. It then fills each `DataWall` with `m_nStartIndex` and its end index from `GetIndexPoint`. `GetIndexPoint` probably returns the position in the full `s_szGalbevelDraw2DWallPoint` list, though I still need to check that. If it does, every point skipped before a wall's endpoint shifts the real saved index down by one, and the stored index is off. When the file is loaded, walls connect to the wrong vertices, or the index runs past the end of `m_szPoint`.

The direct fix is to resolve each index against exactly what gets written. While filtering, I keep a parallel list, `szSavedPoint`, of the `GalbevelDraw2DWallPoint` objects that go into `szDataPoint`, in the same order. I then look up each wall's `m_pStartPoint` and `m_pEndPoint` with `IndexOf` on that list. I prefer this over keeping a separate old-to-new index map, because the two lists cannot drift apart. `IndexOf` compares by reference unless `Equals` is overridden, which is what I want for these point objects. If a wall's endpoint is not in the saved list, the existing `-1` path still logs the error and leaves the wall out.

A test should save a layout that has an unused point before the used points, reload it, and check that each wall joins the same two positions it joined before saving.